Assets loaded from a bundle are cached under the object's own name rather than the name they were requested by. Lookups by that requested name can miss the cache and load the asset again. The instantiate-with-position path also throws when the asset is not cached. Both should work by requested name, and a missing asset should fail gracefully.

When `_ab.LoadAsset(assetName)` succeeds, the result goes into `_loadedAssets` keyed by `_obj.name`. Lookups elsewhere key by the requested `assetName`. A request made with a path-style name therefore probably never finds its own cache entry and reloads each time. I'll key the entry by `assetName` so storing and lookup agree. One side effect: entries keyed by the object name no longer exist. Any code that looks things up by object name still needs a look.

The instantiate overload that takes `pos` and `rta` indexes `_loadedAssets[assetName]` directly when `item` is null. A missing key then throws KeyNotFoundException. The other overload checks first. I'll add a `ContainsKey` guard that returns false, so this overload behaves the same way.

Tests should cover two things. A second load by the same path-style name should hit the cache. Instantiating with position and rotation for an uncached name should return false instead of throwing.